The XRY container extractor files its case summary as a location record, and it marks that summary's integrity as corrupt. The summary holds no location, and the data is encrypted, not damaged. Investigators who filter by location get a misleading entry, and the corrupt flag wrongly suggests the container is broken. The summary should be classed as unreadable binary content with unknown integrity.

Right now `XryContainerExtractor` advertises `Produces` as only `ArtifactType.LocationRecord`. It checks `ctx.Request.Wants(ArtifactType.LocationRecord)` before building the summary, and it stamps the resulting `RecoveredArtifact` with that same type. The artifact is only framing metadata for an XRY case, titled "XRY case" plus the case id when there is one, with the note that the data inside is encrypted by XRY. Calling it a location record is simply the wrong category. `ArtifactType.UnknownBinary` fits content we can see but not decode. Alongside this, the integrity level moves from `IntegrityLevel.Corrupt` to `IntegrityLevel.Unknown`. The score stays at 0.0 with the same explanation, because encryption tells us nothing about damage.

All three places, the `Produces` list, the `Wants` gate and the artifact's `Type`, must agree. If `Produces` said one type and the gate tested another, a caller asking for UnknownBinary might get nothing, or a location-only request might still get the summary. The doc comment and the inline comment also name the type, so I'll update them too. The warning is still added no matter what the request asks for, and that stays as it is. Tests should check three things: a request wanting UnknownBinary yields exactly one artifact of that type with Unknown integrity; a request wanting only LocationRecord yields none but still gets the warning; and `Produces` contains only UnknownBinary. Anything downstream that expects XRY summaries under location records probably needs a look.